The UI test helper in VimbaBootstrapperUI.Tests still carries temporary debugging code. Its timeout messages dump every open form, its visibility, and a nested tree of control names, and there is an unused form-open check. I want the helper back to plain, short failure messages naming only the window or control that was not found, with the leftover debugging removed.

Right now, when the wait for a window times out, the helper walks Application.OpenForms and appends each form's type name and Visible flag to the TimeoutException text. The control lookup does the same and also calls a recursive Dump that prints every control's Name and type as a bracketed tree. That is useful when chasing a missing control. As routine failure output it is noisy, and it still reads OpenForms after the wait has already failed. IsOpen sits beside them and is probably unused after the test changes in other files, but I still need to search the test project for callers before deleting it.

I'll keep the polling loop and the Thread.Sleep(100) cadence exactly as they are. Only the throw changes: "No window X appeared." and "No control Y in Z.", with Dump and IsOpen gone. No test checks the exact text, so I'll just confirm both timeout paths still throw TimeoutException and name the window or control that was missing.